Three designer test classes copy the same setup: each grabs the one TemplateDesigner, shows it, closes every tab, opens a new template, and has its own menu helpers and Editor/TX accessors. The database explorer tests even do it slightly differently, without the menu and without pumping between closes. The copies drift apart. Worse, once an earlier test's Application.Exit has closed the designer, later tests pick up a disposed form and fail. Every designer test should start from the same fresh state, with a live designer window, whatever ran before it.

Today DesignerTests reads TemplateDesigner.Instance through reflection in a field initializer. It shows the form if it is not visible, calls CloseAll, and then clicks miFile/miFileNew. CloseAll loops over tabctrlTemplateEditor, answering No to the save prompt when HasChanged is set and pumping 20 between closes. Menu raises OnDropDownShow so the item's state is current, asserts that the item is enabled, and clicks it. MergeFieldTests has a near-identical copy. DatabaseExplorerTests calls CloseTemplate without pumping and NewTemplate directly. None of them copes with Instance handing back a form that was disposed after an Application.Exit in an earlier test.

I want one abstract base that owns all of this: the designer field, the constructor, a virtual Dispose, CloseAll, Menu, Enabled, and the Editor, TX and Tabs properties. All of them but Dispose, which stays public, become protected. The constructor checks designer.IsDisposed. If the form is disposed, it clears the private static _instance through reflection and asks Instance again, so a new designer is built. I could fix the disposed case in each class instead, but that keeps three copies that will drift again. DesignerTests then derives from the base and loses its private copies. The Temp helper stays where it is.

The other classes need care. MergeFieldTests keeps its mail-merge panel step and its Panel, Fields and Blocks accessors. DatabaseExplorerTests overrides Dispose, calls base.Dispose first and then clears its tree. It gives up its own TX, because the base now supplies it. Its setup now goes through miFileNew and the Enabled assert, which is a small change in behaviour and worth checking. A test should prove that a test running after one that exits the application still gets a visible designer with one fresh tab.